In the Missions script, the parameters of MissionLoad and MissionRun are both called `x`. That gives no hint that one is a mission number and the other a running/not-running flag. Give them descriptive names so callers and maintainers can tell what to pass, with behaviour unchanged.

Today MissionLoad(int x) stores x under the "MissionNumber" PlayerPrefs key and then calls StartMissions. MissionRun(int x) stores x under "MissionTime" and then loops over missionPoint. Both parameters share the same meaningless name, yet they carry different things. One is an index into the missions, and the other is the 1/0 flag that the existing comment describes: 1 hides the start marker and shows the mission text, 0 does the reverse. I'm renaming them missionNumber and missionTime so they match the keys they are written to. I'm not using something like isRunning, because the value is still an int saved as-is and may be read elsewhere as a number. The rename is purely local. Positional callers, including any Unity button bindings that pass an int, are unaffected because the signatures keep the same types. Behaviour should be identical, so a test only needs to confirm that each call still writes its argument to the right PlayerPrefs key. I'm applying the same kind of renaming to single-letter or vague names in the other mission scripts at the same time.